The SolidWorks version default on the command-line options is a bare magic number. Its help text only explains that 30 means 2022, so nobody can tell which release 32 stands for. The default should name its SolidWorks release clearly. The default for the open-flags option should also read more simply.

Today the swv option defaults to the literal 32. The only hint about what that means is the help text "30=2022", so a reader has to work out the release from that offset. The xCAD SolidWorks library has a SwVersion_e enum. If I use (int)SwVersion_e.Sw2024, the default names the release it stands for. Because the cast yields the enum's integer value, the property stays an int and the parsing doesn't change. This needs a using for Xarial.XCad.SolidWorks.Enums. I should check that Sw2024's underlying value is really 32, so the behaviour stays identical. A small test that parses no arguments and asserts swv is still 32 would pin that down.

The flags default wraps DocumentState_e.Silent | DocumentState_e.ReadOnly in a redundant cast to DocumentState_e. OR-ing two values of the enum already produces that enum type, so I drop the extra cast. The value doesn't change, and the existing doc comment already says Run casts the int back to DocumentState_e.